The online stranger-triple mode has several failures. If a picture's texture arrives before the triple is set up, it never reaches its slot, so the round can stall or show missing pictures. If the server returns no triple, the app resets and then crashes. After a guess, right or wrong, the reaction buttons can send the emotion to the wrong author, not the author of the triple just guessed. Leaving the global share screen throws instead of removing the latest share. All four should work, and the co-op mode has the same texture problem.

I start with texture delivery. When `AssignTextToTextureTriple` is called while `triple` is null or `picNr` is not below `triple.allTextures.Length`, it starts `WaitForTripleToInitialise`. That coroutine only spins until the triple is ready and then logs "assigned triple", but it assigns nothing. The texture is dropped, and `TextExtractedAndAssigned` is never called for that picture. That counter probably gates the round's start, so one late texture can hang the load. The fix is for the coroutine to do the missing work once it stops waiting: store `textureObj` in `triple.allTextures[picNr]` and call `TextExtractedAndAssigned()`. `OnlineCoop` has the same coroutine with the same gap, so it gets the same two statements. I also need to update the comments in both `AssignTextToTextureTriple` methods so they say the wait coroutine does the assignment.

On the texture edge cases, the coroutine's condition is the same check that sent the call into it, so when it finishes the index is valid. I still need to look at the direct branch of `AssignTextToTextureTriple` to confirm it does exactly the same two steps, so a texture is counted once whichever path it takes.

Second, `SetTripleDataByDB`. When `currentStrangerTriple` is null it calls `od.ResetApplicationTo()` but doesn't return. The next statement reads `currentStrangerTriple.currentStrangerTripleNr`, which throws. A `yield break` right after the reset is the smallest correct fix. The reset is already the intended response, and we just have to stop touching the null object afterwards.

Third, the guess handlers. Both the correct and wrong paths call `od.PushGlobalGuessedTriple(...)` and then, while building the send-emotion prefab, read `od.GetGlobalStrangerTriple()` again for the UID and `usedArchive`. Pushing the guess probably moves or replaces the global stranger triple, so that later read may return a different triple. The comment there already says the buttons must target the triple just guessed. I'll read the triple into a local `guessedTriple` before the push and pass its fields to `SetEmoticon` in both handlers. I'd rather capture it locally than reorder the push, because the push and the XP update are ordered for a reason I don't want to disturb. A related fix in `Interact_Emotion` now runs `SendEmotion` through `StartCoroutine`. It is a coroutine, so calling it bare never sent anything, and the corrected target would never have mattered without that.

Fourth, the share screen exit. `this.shareScreen.GetComponent<ShareScreen>()` probably returns null because the `ShareScreen` script sits on a child object, not on the root. Switching to `GetComponentInChildren<ShareScreen>()` finds it either way. The `Animation` stays on `shareScreen` itself, and its lookup and the out animation are unchanged.

Tests should pin down the following. A texture delivered before the triple exists, or for an index not yet allocated, ends up in `allTextures[picNr]` and is counted exactly once, in both modes. A null stranger triple from the DB resets without an exception. After a correct guess and after a wrong guess, the emoticons carry the UID and archive of the triple that was guessed, even when the global triple changes during the push. And closing the global share screen calls `RemoveLatestGlobal` without a null reference.